Starting the terminal on its own thread, the main window is created and activated, but nothing keeps that thread's WPF dispatcher running, so the window never pumps messages and the startup thread moves on. The first activation of a window outside any dispatcher loop should keep the window alive and responsive until it closes or the dispatcher shuts down.

Right now ActivateView(bool stealFocus) shows and restores the window, then either calls Activate or BringToFrontWithoutFocus, and returns. That works when the call happens from inside a running dispatcher. Startup, though, is meant to create the main window through CreateWindowWithSettings and then call ActivateView on it directly, on a thread where nothing is pumping yet. So the window would appear but stay dead. The fix is to check WpfDispatcherUtils.IsInsideDispatcher after activating. If we are already inside a loop, return as before. Otherwise, push a DispatcherFrame that is released when the window's Closed event fires. Dispatcher.PushFrame also returns when the dispatcher shuts down, which covers the other way out.

I prefer a frame over Dispatcher.Run because the frame ends with this window and does not take over the thread's whole lifetime. I need to import the Wpf namespace for the helper, and the doc comment should say that the first show blocks. Later calls from inside the loop must not nest frames. A test should show that activating outside a dispatcher returns once the window closes, and that activating from inside returns at once.